Two problems with the death explosion. When forceDirection is set to PlayerBack, the corpse or explosion kick is meant to go opposite to the player's facing, but it always ends up matching the facing, so PlayerBack does nothing. Separately, if the particle system variable is assigned but holds no GameObject, spawning it fails. Both should behave sensibly.

In the kick computation, kickDirection starts as the sign of vel_x - posX. It is flipped for PlayerBack first, and only then do the two facing checks force its sign to match player.isFacingRight. Because those checks run last, they undo the PlayerBack flip every time, and the existing comment even says so. I will move the PlayerBack flip after the facing checks so it inverts the already-forced sign. Simply dropping the facing checks would change the default direction behaviour, which I want to keep. I will update the comment to describe the new order. A test should show that PlayerBack gives the opposite sign of facing, both facing right and facing left, and that the default direction still matches facing.

In SpawnPrefabs, the guard only checks that particleSystemObject itself is non-null. A variable whose Value is null then reaches Object.Instantiate with null, which errors. I will also require particleSystemObject.Value to be non-null so that case skips the particle spawn.